On the design page, the boolean card's operation (its header and the choices in its select box) and the advanced command's input rows do not render as intended, because no template maps those items. They should show as proper controls, so users can pick an operation such as subtract and fill in command parameters.

The page constructor already registers page-level DataTemplates, for example DeskPlateImage mapping to the photo preview. CadBooleanOperationOption and CadAdvancedParameterItem have no entry. So wherever those objects are the content or items, the boolean panel's select box and the advanced command's parameter list, Avalonia probably falls back to its default text rendering. I'll add two FuncDataTemplate registrations in the same constructor. The boolean option builds through BuildCadBooleanHeader. I pass null! there, which is unclear, and that builder still needs a look to confirm it tolerates a null argument and binds from DataContext. Parameter items build through BuildAdvancedCommandInputTemplate.

Registering the templates at page level, rather than setting an ItemTemplate on each list, keeps every place those types appear consistent. That template's bindings also have to change to the item's real property names: IsChoice, IsText, IsNumeric, InputHelp, ExactValue and Field.Minimum/Maximum. It also gains an IsVisible binding so inactive fields hide. A headless test should select the Subtract operation through the boolean panel's PpSelectBox, apply the box-less-sphere boolean, and check that it yields one closed body.